Indicator line styles and visibility settings use a mix of legacy, inconsistent enum names (Dot, Visible_No, PolygonalLine, Gistogramm and others). The vocabulary has been consolidated, so the new-fractal up and down lines in this indicator should use the consolidated names while keeping the same intent.

Right now this indicator builds two extra SettingLines for the new up and down fractals, named by _nameUpFractalNew and _nameDownFractalNew. Each sets TypeLine to EnumTypeLine.Dot and Visible to EnumChartVisible.Visible_No. EnumTypeLine is being reduced to a smaller, consistently named set: Line, LineDot, LineDash, Dotted and Histogram. The other fractal indicator maps its old dot style to LineDot, so I do the same here for consistency and pick LineDot, not Dotted. The visibility enum is renamed the same way, so Visible_No becomes Hidden. Width, shift and the other settings stay as they are.

Any enum members that are dropped will probably stop compiling wherever they are still referenced. I need to check every indicator model and any serialization path that stores TypeLine or Visible by name or value, since a saved layout may reload with a different style. A test should build this indicator, then check that both new-fractal lines come out as LineDot and Hidden and that the earlier lines in the list are unchanged.